Under Mono, the list screens look broken. In the inventory hub and the users list, rows are too short for their 12 pt text. The pager buttons and Cerrar are clipped, and the Ventas summary ("ENTRADAS:") in the tabbed detail is hidden behind the action bar. All of these should show whole.

The base listing form sets up ListaItems but never sets its row height. The hub sets ListaItems.RowTemplate.Height to AlturaFilaGridCanonica() inside its page-load lambda. The grid's base setup is the natural place for it, so every listing gets the canonical height from the start and not only after a reload in one subclass. I set it next to RowHeadersVisible and SelectionMode and drop the hub's per-page line. In the tabbed layout, pnlActions is added to pnlRightContent before pnlTabHost. WinForms docks in reverse collection order, so the tab host is laid out first. If it fills, which is probably the case, it claims the whole area and the bottom action bar covers its lower part, where the summary sits. Adding pnlTabHost first and pnlActions last docks the bar at the bottom first and leaves the rest for the tabs.

The pager and Cerrar clipping live elsewhere. The DPI scaler should respect MinimumSize. FrmUsuarios_New clears the pager's minimum sizes, pins Cerrar to the footer, and stops AllCells row autosizing. The hub's field title grows to 20 px. A test under Mono should check that both grids' rows are at least the font height plus some padding. It should also check that the summary label does not intersect pnlActions and that the pager controls, Cerrar and the summary fit inside every ancestor's client area.